Line export to KML misbehaves in three ways. If longitude or latitude is left "未选定", the warning appears but the export button stays disabled and the grid keeps a leftover column. Coordinates in the two newer degree/minute/second-style formats are written into the KML as raw text instead of being converted. And descriptions built from "<hr>" fragments go into the file unwrapped, which can break the XML. Each case should produce correct output or leave the form usable.

In the line-export handler, two early returns fire when `LongitudeColumncomboBox1` or `LatitudeColumncomboBox1` reads "未选定". They show a message and re-enable `button3`. This handler is probably driven by `button4`, and it has probably already added a column to `distDGV`. So after the warning the real button stays off and the grid keeps a stray column. I want both returns to re-enable `button4` and to remove that column at `distDGV.Columns.Count - 2`. I still need to check that this index is the column added earlier in the same path, so a retry doesn't stack columns.

The coordinate branch tests only `!rB_dmsStyle.Checked` before concatenating `dataGridView1[LonLatColumn, r]` straight into the placemark. When `rbDMSLikeDStyle` or `rb_dfmne` is selected, the raw text is therefore used as decimal coordinates. The condition should exclude all three radio buttons, so those formats go through the conversion branch. The same check sits in the sibling exporters, and they all need the same three-way test. I'll also confirm the else-branch actually parses all three formats.

`descriptiontxt` is built from `<hr>` fragments and inserted as-is. I'll wrap it as `cadathead` + text + `"]]>"` once the loop ends. That wrapper is probably a CDATA opener, and the other exporters should get the same wrapper. Where `description` accumulates across rows, it must be reset per row, or wrapped text would get nested. A test should cover three things: an unset longitude leaves `button4` enabled and the column count unchanged; each DMS-style option yields numeric coordinates; and a description containing markup still parses as valid KML.